When an enabled ad provider has its probability set to 0 and is tagged for a screen, showing or hiding ads on that screen fails. The provider's running sum repeats the previous key, and adding it to the sorted table throws. A probability of 0 should simply mean "never pick this provider", so screens keep working. This applies to the show path, the hide path and the combined show/hide lookup.

In all three places, the mediator walks m_adProviders and keeps the ones that are enabled and tagged for the screen name. It adds each one's probability to a running sum and stores the provider under that sum with providers.Add. If a provider has probability 0, the sum does not move, so the key is the same as the last one. The existing comment says Dictionary.Add throws on a repeated key. The same thing happens if the 0 provider comes first and an earlier entry is absent, only when a later zero also lands on 0. A probability-0 provider also can never be picked by the weighted lookup anyway.

I could switch to TryAdd or to an indexer assignment. TryAdd would quietly drop the entry, and the indexer would overwrite an earlier provider's slot, which is worse. The clean fix is to skip providers whose probability is not above 0 in the same condition that checks enabled. I will do this in all three loops and move the comment to explain the skip. Negative values are skipped too. Tests should cover a zero-probability provider placed first, in the middle and last on each path. They should also check what happens when every provider is zero, and the empty-table handling after the loop still needs a look.